Loading criteria from doe.dat goes wrong when a visibility switch is off. If every criterion in a group is switched off, the whole group should disappear cleanly. Today the load can skip criteria that should be dropped or fail partway through, leaving an incomplete criteria tree. Separately, the list of a process's result ids drops an id whenever it appears inside one already listed, so "12" is lost after "123". Empty ids should also stay out of that list. Both problems give users wrong criteria and results.

Two loops in CDoeUtils walk a list from SelectNodes and remove nodes from the document as they go: the process pass and the visibility-switch pass. The list from SelectNodes is probably evaluated lazily against the live document, so removing nodes during the walk can skip entries or upset the enumerator. I will copy each list first with Cast<XmlNode>().ToList() and walk the copy. The process loop already skips nodes whose ParentNode is null, so detached nodes in the copy are handled there.

In the switch loop, when AreSwitchCriteriaMet is false I remove the node. If its parent then has no "criterion" child left, I also remove the parent from the grandparent. Once I walk a fixed copy, I can meet a parent that an earlier step already detached. Its ParentNode is then null, and the current code would throw on it. I will guard that call with a null check rather than restructure the pass. The test should switch off every criterion of a group through a modified doe.dat and a study setting. It should then check that the load completes and that the expected processes, Filling and Packing, remain.

In the result-id collection, the duplicate check is rltList.Contains(rltId), which is a plain substring test. I will pad both the list and the id with spaces so the check compares whole ids. I will also skip empty ids, since a new criterion's result has one. The else branch that starts the list when it is null still needs a look for empty ids. A test should feed ids 123, 12 and 123 and expect "123 12".